A new industrial central must always have everything pushed out, because nothing on the device can match the database yet. Today that rule is written in two places, so the copies can drift apart. It should live in exactly one place.

When the central is of type Industrilarm, the close path calls save() and then sets _pushOutAll if _dh.newData is true. Inside save(), the branch that inserts the new central with ctx.tblCEs.InsertOnSubmit already sets _pushOutAll for an Industrilarm central. So for a new industrial central the flag is set twice, from two different signals. The post-save copy is redundant. It also depends on _dh.newData still meaning "new" after save() has run, which I would rather not rely on.

I am keeping the assignment at the insert site. That is where the central actually becomes new in the database, so the flag is tied to a real insert. The explanatory comment moves there too. The close path keeps save() and the progress bar.

One edge case needs a look: save() might return early without inserting while newData is still true. In that case the old code would still have set the flag, and now it will not. Pushing everything for a central that was never stored makes no sense, so I think that outcome is right, but I need to confirm it against save()'s exits.

A test should pin down three things. Saving a new Industrilarm central sets _pushOutAll. Saving an existing one leaves the flag unset. A new central of another type does not set it.